Some local variable names in the template administration service don't match what they hold. The create-response dictionary is called `rpcId` though it is the whole backend response, not an ID. The split HTML/text pair is called `same`. Other admin services have the same kind of misleading names. Rename them so readers can tell what each variable holds, with no change in behaviour.

In template creation, the result of `_client.Template.NewAsync` goes through `BackendResponse.AsDictionaryAsync` into `rpcId`. It is then passed to `MasterDataPayload.Id`, which pulls out the ID. So the variable holds the whole response dictionary, and `rpcId` suggests it already is the ID. I am renaming it `response`, which fits the comment about New possibly returning no ID. Further down, `ContentParts.From(value)` returns an object whose `Html` and `Text` fill the `{part}HtmlData` and `{part}TextData` changes. The name `same` probably came from the comment about both staying consistent, but it says nothing about the content. `parts` matches the type.

The work is purely renaming. The fallback through `MasterDataReferences.FindCreated` and the `InvalidOperationException` message stay exactly as they are. I am choosing local renames over extracting helpers because the aim is readability, not restructuring.

The same cleanup goes into sibling services:
- the group create: `member` becomes `changes`, and `identified` becomes `id`;
- the filter update: `stored1` becomes `after`;
- `TryInt` in `ReadResponseMapper` becomes `IntValue`, because it returns a value with 0 as fallback rather than following the Try pattern.

No new test is needed beyond the existing create and update tests still passing. The only risk is missing a usage, and the compiler catches that.